The networking code in ZCSpawnContainer is hard to read and maintain. The serialize and deserialize overrides use meaningless locals like flag, flag2 and num, so the wire format isn't clear at a glance. The eyeHeight setter carries an interop parameter attribute that does nothing in managed code, and there is an unused using. I want this cleaned up so the sync logic is easy to follow, with the bytes on the wire and the behaviour unchanged.

Right now OnSerialize writes eyeHeight directly when forceAll is set. Otherwise it writes the packed dirty mask, either when bit 1 is dirty or as a fallback so the reader can always read it. It returns whether bit 1 was dirty, or'd with the base result. OnDeserialize mirrors this: it reads a single when initialState is set, otherwise it reads the packed mask and checks bit 1. None of the locals say what they hold. flag is the base result, flag2 tracks whether the dirty mask has been written, and num is the mask read back. Renaming them to baseWritten, dirtyBitsWritten and dirtyBits makes the serializer and deserializer read as a matched pair.

The [param: In] on the eyeHeight setter is an interop marshalling hint. A plain float property setter gains nothing from it. With that gone, nothing in the file should need System.Runtime.InteropServices, so the using can go too. I'll confirm nothing else in the file still relies on that namespace.

This is only renaming and dropping a no-op attribute. I'm deliberately leaving the control flow alone, including the redundant !dirtyBitsWritten check inside the dirty-bit branch. Simplifying it is tempting, but keeping the structure makes it obvious the write order and mask handling still match the reader. The same tidy-up belongs in the related networking files that use the same kind of names. A test should round-trip eyeHeight through OnSerialize and OnDeserialize in three cases: forceAll, dirty, and clean. It should also check the return value in the clean case.